The timeline's context menu has "extend left" buttons for the upper and lower goals, but tests cannot reach them. The harness wires up only the extend-right buttons. Extending a keystep to the left from its cell's menu should work under test and be covered, the same way extending right is.

The harness walks a fixed list of the context panel's buttons and gives each one a TextButton that is bound to its tapped action. The list covers the set, delete and extend-right buttons for both jaws. The extend-left buttons have no field on the menu, so they never get hooked, and a "click Menu extendLowerLeft" from a test has nothing to drive. I'll find them by name under the menu's gameObject with UI(menu.gameObject, "extendUpperLeft") and the lower equivalent. I'll pair them with extendUpperGoalLeftTapped and extendLowerGoalLeftTapped, and add them to the same loop. That avoids adding a field to the menu just for tests.

For the test, I enter alignment, tap tooth 1 and drag it on the Y plane to make a lower keystep. Then I take the last lower keystep, click its cell, right-click it to open the menu, and click extendLowerLeft. After that, tooth 1 should have two movements and the lower timeline two keysteps, so the test asserts both counts.